When the Hue bridge returns a non-JSON failure body, such as an HTML "Service Unavailable" page with a 503, the client should not throw. It should log the body as it came and return no lights from a device listing. Separately, a contact lookup that comes back with an empty result should not wipe out the motion sensor id already held in f.

In the failure branch, the client sets MissingMemberHandling and NullValueHandling to Ignore. It then deserialises SerialisedResponse as ApiResponse<TItem> and reads Errors[0].Description. If the body is not JSON, DeserializeObject throws. If the body is JSON without an error list, FailureResult or Errors is null or empty, and indexing it throws too. Either way the exception escapes before HueLogger.Log runs, so the caller gets an exception instead of an empty result. I plan to wrap the deserialise-and-read in a try/catch and fall back to logging the raw body as Error. Pre-checking the shape would mean duplicating the parser's rules, so catching is simpler and covers every way the read can fail.

The second problem is in the sensor code. When a contact id is given, SensorState.f takes Responses[0].f, which may be null. I'll make a null result keep the existing value.

For testing, I'll start a local HTTPS server with a self-signed certificate that answers 503 with an HTML page. The test should assert that client.f() returns an empty list and does not throw.